Loading a sound file with fewer samples than the 1024-sample analysis window into the AM sheet does not work properly today. The display and the later modulation and analysis steps assume the loaded data is at least one window long. Short clips should load anyway. The user should get the usual notice that the analysis interval runs past the data. The part of the window beyond the sound should read as silence, and DSB modulation and analysis should then run without errors. A completely silent file should also load cleanly instead of producing meaningless values.

When a sound is loaded, the sheet detrends the data, divides by its infinity norm, and stores the result in `src` at exactly the data's length. Everything after that reads a window of `this.length` samples starting at `startindex`. The window-range check only goes into its clamping branch when `length <= src.Length`. The existing comment says as much: with a shorter sound that branch is never reached. So a 600-sample file leaves the window reaching past `src`, and the display and FFT probably index out of range. Separately, an all-zero sound makes `NormInf()` return 0, so the normalisation divides by zero.

I want `src` to always be at least one window long. I'll allocate it as the larger of the data length and the window length, and copy only the real samples, so the rest stays at zero. I could instead reject short files, or shrink the window to fit. But the window size probably also fixes the FFT length and the number of display rows, and zero-padding is the normal thing to do before an FFT. Padding keeps every downstream step unchanged. For silence I'll treat a zero norm as 1, which keeps the zeros as they are. Once `src` is never shorter than the window, the comment on the `startindex` clamp needs rewording, because the subtraction can no longer go negative.

In the tests, the stereo wav writer that lives inside `LoadAStereoFileAtAnotherRateAndCancel` should become a helper that takes a sample count. It returns the path and the first channel quantised the way the sheet reads it, so both tests can share it. `AssertWindow` should expect zeros for any index at or past `x.Length`, and it should still check time values and that the envelope is `src + 1`. The mean and peak it computes come from the real samples only, which matches detrending and normalising before padding.

The new test loads a 600-sample file at 16000 Hz. It asserts that loading produces exactly one message, and that this message starts with the "解析区間が全体のデータの範囲からはみ出している" notice. It then checks the window from index 0 with zero padding. Clicking DSB modulation and then DSB analysis should raise no messages, and `L11` should equal 16000/1024. The silent-file case is handled in the code, but this test doesn't cover it; a separate test may be worth adding.